Several serial-communication helpers on the controller object take their error code as an `out` parameter, while others, such as `HandleStep`, use `ref`. An `out` parameter forces each helper to overwrite the caller's error value on every path. It also stops the helper from seeing what the caller already holds. That makes it awkward to chain calls or carry an earlier failure forward. The whole project should use one convention: the caller's error variable is handed in and may be read as well as written. Every caller must keep compiling and keep its current success checks.

Today the callers hand their error variable to helpers like `CodeUType`, `CheckAbtasterConnected`, `GetTMRaValue`, `SetParameterSecurity`, `CheckBaudRate`, `SetzeSchrittZaehlerIndividuell`, `ReceiveTemperature`, `SetEEPROMversion` and the ramp setters with `out`. The caller then branches on that variable. Sometimes it tests `i == 0` or `ErrorCode == 0`. Sometimes it merges a second result, as in the security-mode restore, where `k` is copied into `i` only if `i` is still 0. One of these call sites, right after `TMRaLoesen`, also uses `myOutCOM.HandleStep(ref ErrorCode)`. So the project already passes error codes by reference in some places and by `out` in others.

With `out`, a helper can never look at the incoming code. Every path through it must assign the code, even a path where it does nothing useful. I want these helpers to take the code by `ref`, the way `HandleStep` does. Then a helper can probably leave the value alone, or act on it, when it has nothing new to report. That choice is made in the helper signatures on the communication object. This file and the others only have to follow them. Each call site that passes an error code to one of the converted helpers switches from `out` to `ref`. `CheckAbtasterConnectedAndTripped` also takes its boolean by `ref` now.

I am not converting every `out` on this object in one sweep. `SendRunMode(255, out i)`, `ReceiveKoordinaten(out ErrorCode)` and `myMoveKosy.UGerade(..., out ErrorCode)` stay as they are for now. Changing only the helpers I am touching keeps the change mechanical. It also lets the compiler point at every caller that needs updating. The other direction, turning `HandleStep` back to `out`, would lose the ability to read the incoming code, and that is the whole point.

The main risk is definite assignment. A `ref` argument must be assigned before the call, and an `out` argument did not need to be. The `i`, `k` and `ErrorCode` variables in these methods still need a look to confirm they are initialised first. `abtaster` is already set to `false` before its call, so it is fine. The compiler will flag any variable that is not assigned, so nothing slips through silently.

The subtler case is a helper that, once it takes `ref`, no longer writes the code on its success path. After `SetParameterSecurity(ref k)`, the caller copies `k` into `i` when `i` is 0. If `k` still held a stale nonzero value from an earlier `GetTMRaValue(ref k)`, that stale value would now turn into a reported error. The same applies wherever `ErrorCode` is reused across several calls in a row, such as the TMRa recording loop and the temperature reads for heater 1 and heater 2. So each converted helper should still write 0 on success. Otherwise callers need to clear the variable before the call. I need to check that in the helper bodies.

Tests should cover that a converted helper called with a nonzero incoming code still reports 0 when the device answers correctly. They should also cover that it reports its own nonzero code when the device fails. For `GetTMRaValue` the value range check is unchanged: 0..1023, with -1 marking a value that was not taught. The security-mode save and restore sequence should give the same combined `i` as before for both the success case and the failure case.